The settlement form (frmSikiri) is out of step with the rest of the project. It still uses old clear-level and kind names. Every detail row gets the same kind whether the statement is a payment or a billing one, so the print cannot tell title, deposit/withdrawal, account and trade rows apart per side. The 入出金区分 filter and the tax subtotal buckets also rely on outdated values. The form should tag rows with the correct payment-side or billing-side kind, filter on the shared deposit/withdrawal values, and split totals by the real consumption-tax categories. That keeps statements and totals correct.

Right now `InitData` gates its parameter reset on `ClearState.Value`. The sibling forms and dialogs have moved to a common set of levels: `Param` for search conditions, `Data` for the list, `Input` for screen items. `Param` is the level that matches what this block does. It resets `ParamDay`, `ParamSime` and `ParamNouka`, and then falls through to the Data step. Because the cascade uses `<=`, a `Param` call still clears the data too. The comment about the first load, where the setters skip their own clearing, stays as it is, but I will update the line before it to name `Param`.

The bigger problem is the detail building for the statement. In every block, the `If dkub = ENUM_SYORI.Siharai … Else …` (or `eSyori`) branch assigns the same value on both sides. It uses `EnumTokushu.Tokushu_Meisai` for heading rows, `EnumNT.NT_Nyusyukkin`, `EnumNT.NT_Koza` and `EnumNT.NT_Torihiki` for data rows. The branch therefore does nothing, and the print layout gets a kind that does not belong to either statement type. I want each side to use its own print enum. The payment side takes `EnumSiharaiInji` with Title, Syukin, Koza and Siire. The billing side takes `EnumSeikyuInji` with Title, Nyukin, Koza and Uriage. Collapsing the branch into one shared enum would be shorter, but the two statements have their own print kinds, and the branch is clearly there to keep them apart. So I am keeping it and making it mean something.

The account-movement query builds its `[入出金区分]` filter through `IIf` from `EnumSyukin.NM_Siharai` and `EnumNyukin.NM_Azukari`. Those are two unrelated enums for one column. I will use one shared deposit/withdrawal enum: `EnumNyuSyukin.Syukin` for payments and `.Nyukin` for billing. This matches the sibling list form, which now looks up purchases as withdrawals and sales as deposits. Since `IIf` evaluates both arguments, both have to stay plain constants cast with `CShort`, and they do.

The tax subtotal `Select Case` on `itm.ZeiKubun.Value` is written against `EnumZeiKubun` members that split by sales/purchase rather than by tax treatment. What the buckets actually need is inclusive or exclusive standard rate going to `lTh`/`lJh`, non-taxable going to `lTl`, and the reduced rate in either form going to `lT0`/`lJl`. `EnumSyohiZei` expresses exactly that through UtiZei, SotoZei, HiKazei, UtiZei_Keigen and SotoZei_Keigen. The existing comment describes an item whose Kingaku adds to no total. A value that matches none of the cases still falls through the `Select Case` without touching any total, and the change leaves that as it is.

Other code that reads `MeisaiClass.Kubun` probably needs a look. That includes the print routine and any sorting or grouping that compares against the old `EnumNT`/`EnumTokushu` values, so it agrees with the new per-side kinds. The same goes for any other caller of `InitData` in this form that passes `Value`.

A test should build both a payment and a billing statement for a farmer with trades, deposits/withdrawals and account movements. It should check that the heading rows carry Title and that data rows carry Syukin/Nyukin, Koza, and Siire/Uriage according to the side. It should confirm that the account query filters on the withdrawal value for payments and the deposit value for billing. It should feed items of each tax category and check which subtotal each one lands in, including one unmatched category that affects no total. Finally, it should check that `InitData(ClearState.Param)` resets the day, closing and farmer parameters and also empties the data.